When downloading an image, the code creates an in-memory stream on every request, even when the server sends a Content-Length and the data goes straight into a fixed-size buffer. Only chunked responses should pay for that extra stream, with downloads otherwise unchanged.

Right now the download code always builds a MemoryStream named chunks. It only copies wbStream into it when imageSize is below zero, meaning no Content-Length was sent. A ternary then picks either chunks.ToArray() or a new byte array of imageSize. For the common case of a known length, the stream is created and never used. The intent is also hard to read, because the allocation sits outside the condition it belongs to.

I will replace the ternary with an if/else that declares buffer first. The MemoryStream is created, filled and turned into an array only in the negative-size branch, and the other branch allocates the sized array. The result is the same for every case. A chunked response is still read in full up front. A size of zero still gives an empty buffer and skips the read loop, because its condition is imageSize greater than zero. Everything after this, shangbuffer and the loop, stays the same. A test should check that a response with a length and a chunked one produce the same bytes as before.